Under Mono, choosing Abort in the unhandled-exception dialog should end the application promptly. Today the app instead takes a long time to exit after Abort. It should shut down as quickly and cleanly as when the user closes the main window.

On Mono, Program's Main hooks Application.ThreadException and shows a ThreadExceptionDialog. If ShowDialog returns DialogResult.Abort, it calls Application.Exit itself. The dialog's Abort button probably already calls Application.Exit internally, so our call is redundant and muddies the exit path. Mono's Application.Exit raises FormClosing while it holds the open-forms lock, and Form1_FormClosing calls Environment.Exit from inside that. From there the process takes a long time to end. The fix belongs in Form1: override OnFormClosing so that on Mono, when CloseReason is ApplicationExitCall, the close is cancelled and Close is queued through BeginInvoke. The window then closes from the message loop, the same way a user's close does.

With that in place, the handler only needs to show the dialog and let Abort take its own path. The comment should say so. On .NET nothing changes, because the handler is only registered when booMono is set. A test should pin down that on Mono, Abort ends the process promptly and that Continue keeps the form running.